The ServerClientCommons code carries many using directives for namespaces that these files no longer reference. That creates needless dependencies between namespaces and produces warning noise. Pathfinding and entity-calculation types should be reachable from namespaces callers already import, and files should declare only the imports they actually need.

This locomotion file in Gameworld.Locomotion imports GameLogic.Enumerations and Pathfinding.Costs. Nothing in the file appears to use either of them, so both directives are dead weight. They also tie Gameworld to GameLogic and to the costs sub-namespace for no reason. The same pattern repeats across many files: they import Components.Spawning, Skills, Activities, Skills.Dependencies and similar namespaces, probably left over from types that moved. The cleanest fix is to drop every import that is unused. I will not add aliases or fully qualified names. The new pathfinding condition interfaces, ICellValidCondition and ILinkValidCondition, live directly in the Pathfinding namespace, so this file's existing Pathfinding import should cover them.

Before removing a directive, I still need to check each file for extension methods or attribute types that come only from that namespace, because losing those breaks the build. The check is a clean build with no new errors. A grep should also confirm that no remaining references to Enumerations or Costs types exist in this file.